The account-range filter uses the enum members `DataType.Char` and `DataType.Bool` for its `CodConto` and `MovCont` parameters. These do not match the names the data-access layer expects, which across the project are `String` and `Boolean`. The filter should use the standard names so it builds and filters the same way as the other screens.

The filter asks `UtilityGestionaleDataLayer.CodBetween` for the account codes between `DalConto` and `AlConto`. If that list is non-empty, it adds an `In` parameter on `STDPianoDeiConti.CodConto` typed `DataType.Char`. It also always adds an `Equal` parameter on `MovCont` against false, typed `DataType.Bool`. Other managers are moving to one vocabulary: `String`, `Boolean`, `Int`, `Date`, and operators such as `Equal` and `GreatEqual`. So `Char` and `Bool` are probably names that no longer exist or no longer map correctly. The codes are a list of strings, so `String` is the right type for the `In` clause, and `MovCont` is a flag, so `Boolean` fits.

I only change the type arguments. Column names, tables and operators stay the same. The empty-list guard and the unconditional `MovCont` filter also stay. Other files using the old enum members still need a search. A test should check that a range produces an `In` over the expected codes plus `MovCont` equal to false. An empty range should produce only the `MovCont` filter.